The game panel now has two power-up button sets, chosen by where the ship is, and their buttons share names such as "BtnMagaBomb". The test helper that finds a button's screen position must pick the set that is actually shown. Otherwise tests tap hidden buttons and fail.

Right now the helper starts from GameObject.Find(buttonName). It then asks each visible TDialog for GetDialogComponent(buttonName) and takes whatever non-null component that returns. Once the game panel lists two power-up sets in _Components, each with a laser, bomb and shield button of the same name, the lookup probably returns only the first match. When the ship is at the left edge and the other set is shown, we would get a button whose hierarchy is inactive, and the tap lands in the wrong place.

So instead of the single-name lookup, I walk every component of each visible dialog and keep name matches. A later match replaces the current pick when nothing is picked yet, when the pick is not active in the hierarchy, or when the new one is active. This settles on the shown one. Hidden dialogs contribute an empty array. Null entries are skipped. A test should move the ship to the left edge and still tap BtnMagaBomb successfully.